The two ConvertToInt overloads in the timeline code copy their dayOfWeek parameter into a local variable before switching on it. The copy does nothing and clutters the methods. They should switch on the parameter directly, with behaviour unchanged.

There are two private ConvertToInt overloads. One takes System.DayOfWeek. The other takes an unqualified DayOfWeek, which is probably a separate enum visible in this namespace. Each one assigns its parameter to a local named _dayOfWeek and then switches on that local, with cases such as Monday returning 2. DayOfWeek is an enum, a value type, and the local is never changed before the switch. So the copy adds nothing and is just noise. The fix is to switch on dayOfWeek directly in both overloads and leave the case labels and return values alone.

I am not renaming parameters, merging the overloads, or replacing the switch with arithmetic. Those would risk changing the mapping, and keeping the change this small makes it easy to review. No callers are affected. Any test should check that every enum member of both types still maps to the same integer, especially an input that falls to a default case, if one exists.